The compartment information screen's start step reads the bulkhead frame table model through names the model does not expose: the holds' data table, the double hull sub-tables and the settings. As a result, the screen's view model does not build against the model. The model should answer to those names so the start step can load holds and double hull tables.

Today BulkheadFrameTableModel already exposes its data under several alias names, such as BulkheadData, CargoHolds and BulkheadPtCollection. None of them match what the compartment screen's view model uses. That view model reads m_bulkheadFrameTableModel.BHD_FRM_DATA_TABLE, then its Rows, so it needs these names. I will add three more JSON-ignored, read-only aliases. BHD_FRM_DATA_TABLE returns BHDInfo. BHD_FRM_SUB_TABLES returns BHDDHOTInfo, the double hull table, whose main table holds the centre tanks and whose additional table holds the side tanks. BHD_FRM_SETTINGS returns the model itself. Making them aliases rather than renaming or copying anything keeps the serialised shape and the existing aliases untouched. JsonIgnore stops them from being written twice.

Alongside this, the double hull table needs MAIN_DATA_TABLE and ADDITIONAL_DATA_TABLE, and BHDFrameTable needs Rows over CHCollection. BHDInfo or BHDDHOTInfo may be null, so callers must null-check, as the view model already does for BHD_FRM_DATA_TABLE. A test should check that each alias returns the same instance as its backing property, and that nothing new appears in the serialised output.